The stemmer source has collected dead code that makes it harder to read and maintain. There are variables that get assigned but never read: a restored-letter char, a pair of unused search-bound integers with a comment saying they are unused, and loop copies of the current token. There are also pointless round-trips such as calling ToString on a string or copying file text through a StringBuilder and back. I want these cleaned out so the stemming and test-data loading read plainly. Output and behaviour must stay exactly the same.

In several places the code does work that has no effect. After a successful lookup, the stem is taken with Word.Substring(n3, n2), or Original_Word.Substring in the test path, and stored in a local ss4. Then ss4.ToString() is assigned to Stem_Variable. Calling ToString on a string just returns the same string, so the temporary and the call are noise. In the test routine, a char temp is declared before the enumerator loop and set to 'ا', 'ت', 'ہ' or 'ی' next to each sb4.Append. Its own comment says it is never written to the output, and nothing reads it. Length_of_new_Word and Start_New_point are also declared, and Start_New_point is clamped to at least 2. The comment says Start_New_point and Loop_Point are not used for the search bounds, because Start_Point applies the same rule.

The loader reads the whole stream with ReadToEnd. It then appends the text to sb1 and reads it back into Find_line, which gives the same string. The foreach then copies entry0 into entry, and entry into CornerCheck, before the ContainsKey and Add checks.

My fix is to delete, not restructure. I assign the Substring result straight to Stem_Variable. I drop the temp declaration and its assignments but keep every sb4.Append exactly as it is, so the restored letters still reach the output. I drop Length_of_new_Word, Start_New_point, its clamp and the comment that explains Start_New_point is unused. I keep Loop_Point, because it may still be used further down. It is tempting to fold Start_New_point into Start_Point since both follow the same rule. That would touch the live bound calculation, though, and this job is about leaving behaviour alone. In the loader I keep ReadToEnd and the Split on space, tab, newline and carriage return with RemoveEmptyEntries, and I name the foreach variable CornerCheck directly.

Before deleting, I need to confirm that temp, Start_New_point and Length_of_new_Word are not read anywhere else in the method. The compiler will catch any leftover reference. sb1, entry and the old entry0 are local to the loader and vanish together with it. The dictionary logic that skips duplicates is unchanged, so each unique token is still added once with the value 1.

For testing, I run the stemmer on a fixed input before and after the cleanup and compare the results. Hashtable enumeration order is not tied to input order, so I compare the output lines as a set rather than in order. The cases to cover are words that gain a restored alif, tay, hay or yey, and a file with repeated tokens and mixed whitespace.